When the self model is clicked, the jump clip plays, but the music configured on the self control is not covered by any test. Scenes store that music as the music-ground control type, yet the self control's `playAudioClip` field is typed as the general music control. That mismatch can keep the saved audio from sounding. Clicking the self model should play both its animation clip and its configured audio, and a test should prove it.

Right now `SelfModelControl` declares `playAudioClip` as a `MusicGeneralControl`. The scene data for the self control's music is saved as a `ModelMusicGroundControl`, so the field's type does not match what scenes hold. I am changing the field to `ModelMusicGroundControl` to match. The existing click test sets up `clickSelfModel` with only `playClip`, `enable` and the trigger effects. It checks that "jump" plays and that "bang(Clone)" appears on the trigger, and it never checks any sound.

I want the test to build the music object the way the scene stores it. Naming `ModelMusicGroundControl` directly in the test would tie it to today's choice of type. So I read the type of the private `playAudioClip` field through reflection and create an instance with `Activator.CreateInstance`. That way the test follows the field's declared type if it ever changes again. This needs `using System` and `using System.Reflection`. I fill `zhClips` with a clip named "hop" through `World.Clips(World.Audio("hop"))`, set `enable` to true, and pass it as `playAudioClip`. Whether `zhClips` and `enable` are the right member names on the new type still needs a look. After the click and a 0.1-second step, the test should assert that `World.Sounding(leader)` reports "hop", next to the existing "jump" check. The effect assertions before and after the trigger stay as they are.